The lock-record query screen's view model doesn't fully satisfy its base class or the interfaces it declares, so it can't be built or used like the other trade query screens. It should tell the query base which function and grid layout it serves, and provide the filter and button members those interfaces expect.

LockRecordViewModel derives from QueryBase and declares ITradeFunc, IFilter, IEPage and the two export interfaces. Right now it has no constructor of its own, and on the filter side it only offers CanFilter returning false. The base probably needs a function ID and a grid or settings name passed in. The interfaces also seem to expect GetAdapter, GetFilters, SetFilterValue, ButtonClick and ExButtonClick. The sibling view models (plan, hold, deliver, fund-out) are being brought into line the same way, each passing a function ID and layout key, with plan and hold both passing HoldDetailQuery.

For the lock record I pass T2FunctionID.LockQuery together with T2ID.T22316, the lock query grid's layout name. I use that constant instead of repeating the string. Filtering is never offered here, so the new members are empty no-ops and return null, matching CanFilter. Any caller of GetFilters or GetAdapter still needs checking to confirm it handles null. A test should construct the view model and confirm it reaches the base with LockQuery and the T22316 layout, and that the filter members do nothing harmful.